Failed printer access updates for the remote print integration are lost for good. Each round works out which users were added to or removed from each queue by comparing against the previous snapshot, and it sends the resulting access changes to the printers. If a request for a queue fails, or the queue no longer exists locally, the snapshot still records those changes as sent, so they are never retried. Cloud printer access then stays out of sync with the local queue users. Failed or skipped changes should be picked up again on a later round.

Right now the method that splits queue user access into adds and deletes also replaces `_userToken` with the current users before any access request goes out. The loop then calls `UpdatePrinterAccess` for every printer spool name of each changed queue. Queues missing from `printersByQueueId` are simply skipped. Both comments say this outright: changes for missing queues are dropped, and failed requests are not sent again. So any failure or skip quietly moves the baseline forward, and the diff on the next round no longer contains those changes.

I want to keep the snapshot replacement where it is, inside the split step. Instead, I'll take a reference to the old `_userToken` before calling `SplitQueueUserAccess`. Since that method assigns a new dictionary (`currentUsers`) rather than changing the old one, the reference keeps the previous state. I'll then add a small helper that puts a single queue's entry back. If the previous snapshot had the queue, the helper restores that list. If not, it removes the key, so the next diff treats every user as an addition again. Restoring per queue is better than rolling back the whole snapshot, because queues whose requests all succeeded should stay recorded. I could also build the snapshot only after sending, but that would mean moving the diff logic around. The restore approach leaves `SplitQueueUserAccess` as it is, apart from its comment.

There are some edge cases. The previous snapshot can be null or empty on the first call; the helper handles null and falls through to removal. A queue can have several printers. If any one of them fails, I restore the whole queue, so every printer gets the full add and delete lists again on the next round. Printers that already succeeded will receive the same changes a second time. I'm assuming that is harmless, but it should probably be checked. The method still returns only the last `result`, which I'm leaving alone. A queue that no longer exists locally will keep being restored and skipped until it shows up again. Both comments need rewording to describe the new behaviour.

Tests should check four things. First, after a failed `UpdatePrinterAccess` for one queue, the next round sends that queue's adds and deletes again while other queues are not resent. Second, a queue that has no local printers keeps its changes pending. Third, on the first round a failure removes the entry, so all users count as additions later. Fourth, partial failure across several printers of one queue causes the whole queue to be retried.